Requests sent through a session can hang forever. When the session is disposed, pending callers are never notified. When a call is cancelled, the awaiting task never completes. Incoming responses whose rpc id carries the encryption flag also fail to match their waiting request. Plain sends should also go out encrypted, the same as other traffic. Every awaiting caller needs to finish reliably.

Right now dispose sets `isValid` to false and disposes `mChannel`, but it leaves every entry in `requestCallback` untouched. So any task waiting on a `Call` stays pending forever. I'll take a snapshot of the callbacks, clear the dictionary, then invoke each callback with a null buffer and zero offset and length. The existing callback bodies probably turn that into a completion or a fault. That needs a look, because they must handle null without throwing. Snapshotting before invoking keeps a callback that touches `requestCallback` from mutating the collection while I iterate it. Cancellation has the same problem. The registration only removes the entry, so `tcs` never completes. Adding `TrySetCanceled` fixes that, and the "Try" form avoids a race with a response that has already arrived.

On receive, `rpcId` is masked with 0x03FFFFFFF, which keeps the encrypt bit. The lookup then misses. I'll also clear `MaskEncrypt` so the id matches the one that was stored. `Send` currently passes false to `SendMessage`. I'm switching it to true so plain messages are encrypted too. The peer must accept that. Tests should cover dispose completing pending calls, cancellation producing a canceled task, and an encrypted-flag response resolving its request.